On the label design surface the canvas covers its whole host, so mouse presses and key presses go to the canvas and never reach the code that handles them. Clicking an item does not select it, its handles cannot be dragged, a drag across empty label draws no selection rectangle, the right-click menu is not chosen, and shortcuts and arrow-key nudges do nothing. The status position readout also does not follow the mouse. Selecting, moving, resizing, rubber-band selection, context menus and keyboard nudging should all work again when driven straight through the canvas's own mouse and key events.

Today the canvas reacts to the mouse only on release. Its MouseUp handler does its own work, which includes validating settings, and then returns. The host's `grab`, `drag` and `drop`, which select the item or handle under the mouse and choose the context menu, are only called when the host itself gets the events. Because the canvas fills the host, the host never gets them. The same happens with the keyboard. The host's `multiSelectTest` and `keyboardControl` hold the shortcuts and nudges, but focus sits on the canvas, so those handlers are probably never called. I will confirm that nothing else forwards these events.

I could try to let the events fall through to the host, but a child control that fills its parent cannot do that cleanly. So the canvas should handle its own events and pass each one to `ParentDDComponent`, and the selection and drag logic stays in one place on the host. MouseDown records the location and takes focus so the keys arrive. It converts the pixel position to label points through `RulerConverter.UnitsToPoints` using the graphics DPI, divides by `Zoom`, and calls `grab`. When the left button lands on nothing, meaning `getComponentOverLocation` returns no `ClickControl`, it also starts the rubber band. It keeps the start corner in points for `selectionRectangle` and in pixels for drawing the focus rectangle. The start corner in points leaves out the scroll offset, and I want that in the doc comment. MouseUp then also ends with a call to `drop`.

MouseMove always stores `lastMouseOverVirtualControl`, which the double-click needs. It raises `MouseMovingInCanvas` with the point plus `DesignSpaceParent`'s scroll offsets, and also passes the hovered item's component left and top when there is an item. If the left button is not held, it stops there. With the left button held, it either grows the rubber band or calls `drag`. To grow the band it copies `mBackGroundBMP` to the offscreen graphics, draws the focus rectangle, blits `mDoubleBackGroundBMP` to the screen, and then releases the canvas graphics.

There are a few edge cases. A right press still goes through `grab`, so the context menu is picked, but it never starts a band. Dragging up or to the left needs min and abs on both corners. The arrow keys would otherwise move focus to the next control, so I override `IsInputKey` to claim Left, Right, Up and Down. I mask with `Keys.KeyCode` so the modified arrows count too. Each mouse handler uses `On Error GoTo` and reports through `errorOut` under its own name, following the pattern of MouseUp.

Driving the canvas directly exposes other faults. Aligning to the canvas computes its reference as `setter.left / Zoom`, which is its on-screen place beside the ruler and not the label's zero. The horizontal and vertical middle functions also mix up their left and top variables. Both should use the setter's component left and top. The cached bitmap must be drawn at the component's own width and height. In `updateMetafile`, when one item fails to draw, the error handler should resume so the items above it still get validated. If the error comes outside the loop, it should release the HDC and keep the result.

Tests should build a `DesignSpace`, find its canvas, and invoke `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection with left-button arguments at 96 dpi. They should check that a press and drag on an item moves it, and that a drag over empty canvas selects the items inside the band. Aligning and centring against the canvas should land items at the label's own coordinates. Every item kind should be added selected and come back unchanged after a save and load.